Streaming chat calls allocate an enormous read buffer for every response, and the handler for streamed lines never reports success, so callers probably don't learn that a chunk was merged. I want streaming to stay lean on memory and to report each chunk it handled.

Right now the streaming response reader builds its StreamReader with a buffer of 1024 * 1024 * 1024 characters. That is one huge allocation per call, even though the body is read line by line and each line is small. A normal 4096 buffer is plenty here, and the non-streaming reader elsewhere uses the same oversized value, so it gets the same fix. I'm not going to pool or reuse a big buffer. The size was simply wrong, and a small per-call buffer is simpler.

The second issue is in the per-line handling method. When it enters its block and runs the switch, it falls through to the final return false. So the caller can't tell a handled line from an ignored one. Returning true right after the switch, still inside the block, fixes that. Lines that never enter the block still return false. I still need to check how the caller uses this result. Probably it gates the merge and update callback on it, so I need to confirm that callbacks now fire once per chunk.

A test should check three things. The update callback should see the accumulated content after every chunk, including the final one. The final body should be the same object the callback last received. The total bytes allocated during a streamed call should stay far below a gigabyte.